In the import-coupling audit plugin, the set that collects the declarations and package names each class actually references is called `setas`. The same name appears as the parameter of the recursive coupling helper and as a local in the unused-import check and the Java package-import check. The name does not say what the set holds, which makes these checks harder to read and review. Give the set a name that says it is the file's coupling set, consistently in every place it appears. Behaviour must not change at all.

The coupling helper, getCouplingSet, takes a compilation unit, a Hashset and a class. For each declaration that ILC.getImportCoupling returns for the class, it adds an entry to the set. For Java units the entry is the declaration itself. For other languages it is the package's qualified name, and only when getPackage() is not null. It then walks the inner classes recursively into the same set. checkIINU builds one such set over every class in the file and then reports "AuditILC.4" for any imported class the set does not contain. For non-Java units it does the same for imported names, checking by qualified name. The Java-only package check that follows builds its own set without walking inner classes, then enumerates it and casts each element to AptClass.

The problem is only the name. `setas` says nothing about what the set holds, and the same opaque name covers three separate variables: a parameter and two unrelated locals. A reader has to trace the Add calls to learn that it holds coupled declarations for Java and package qualified names for other languages. `couplingSet` states this directly and fits with getCouplingSet and ILC.getImportCoupling, which fill it.

I could give each of the three sets its own name, for example one for the recursive walk and one for the package check that skips inner classes. But all three hold the same kind of thing: what a file's classes couple to through imports. One shared name keeps the meaning consistent. The comments already explain the inner-class difference, so separate names add little. Renaming every use together also avoids a half-renamed state where a parameter and an argument drift apart.

The edge cases come down to scope. Each rename has to stay inside its own scope: the parameter and its three uses in getCouplingSet, the local and its uses in checkIINU, and the local in the package check, including the GetEnumerator call. No name may collide. The methods declare candidats, pack, inners, declareds, importeds, classes, imports, enumerator and cls, so couplingSet clashes with nothing I can see in these methods. I still need to check that no field of the class is called couplingSet, because a local with that name would hide it. The types stay the same, the Hashset class stays the same, and the Contains calls stay the same. So the mixed contents (declaration objects for Java, strings for other languages) and the casts work exactly as before.

Nothing else should need to change. The identifiers are private locals and a private method's parameter, so no caller sees them. The method name getCouplingSet stays as it is. I should still search the file for any leftover `setas`, for example in comments, so the old name does not linger.

Since the behaviour must not change, the existing audit tests are the guard. A test worth having is a fixture for each language mode. For Java it should contain one used import, one unused imported class and one package import, and assert exactly which imports get "AuditILC.4". For the non-Java mode it should check a used and an unused namespace import by qualified name, including a reference from an inner class. These results must be identical before and after the rename.